Laboratory test result lookups ignore the end date the caller asks for: results after the requested end are still returned. For example, a November query still picks up a December result. The lookup should stop at the caller's end date, never later than today, so that date ranges mean what they say.

When the guard on `endDate` holds, the lookup sends `DateTime.Now`, formatted with `VISTA_DATE_FORMAT`, as the end of the range. The caller's `endDate` is used only inside that condition to decide between a date and null. Any query with an end in the past therefore runs up to today. That is how a result dated after the requested range ends up in the `LabTest` table. The fix is to send `endDate` itself, capped at `DateTime.Now`, so a future end date behaves as before. I leave the surrounding condition and the null branch as they are, so this stays a narrow correction of the value sent.

One edge case needs a look. `DateTime.MinValue` satisfies `endDate <= DateTime.Now`. A caller passing it as "no end" would now send that minimum date instead of today. I should check how callers fill `endDate`. The test should ask for a range that ends before a known result and confirm that no `LabTest` table comes back. The existing in-range assertions should still pass.